The loop that builds the output command list records where each transformed command lands in two separate places: once for move commands and again for kept non-move commands. These two copies can drift apart, and branch-target remapping depends on that map being right for every command. I want one mapping step that covers both cases, with output and dropped setters staying exactly as they are today.

Today a move command goes through AppendMove. If targetList grew, it writes transformedToTargetIndexMap[x] = targetListCountBefore; either way, it then advances prevTrajectoryPosition and uses continue. The setters SetJumpSpeed, SetJumpDelay, SetMarkDelay, SetMarkPolyDelay, SetMarkSpeed and Jump3_Pos_Step also continue, because the trajectory already applies them. Every other command is added to targetList and then goes through a second, identical "did targetList grow" block that records the mapping. Both copies do the same job, so a later edit to one could easily miss the other.

I will make the three cases one if / else if / else chain. The move branch drops its own mapping block and its continue. The setter branch still continues, so dropped commands get no map entry. The final branch adds the command. Moves and kept commands then both reach the single mapping block after the chain, and I will widen its comment to say it covers moves too. Moves will now also run anything that follows that block in the loop body, so I still need to check that nothing there would change their handling. A test should check that for a mix of moves that emit zero or more entries, dropped setters and kept commands, the map and targetList match what the current code produces.